The point and face pools use names that don't match what they hold. The "colors" array holds vertex normals, the "normals" array holds projected screen positions, and the plain count is really the number of mesh faces. I want names that say what each pool holds, with rendering behaviour left exactly as it is.

Right now the reset sets _poolCursor and PointPools._count to zero before rebuilding edge points and cube faces. The interpolation step gives each new vertex its normal by writing into _pointColors[index]. The cube loop stops once _count exceeds _slotCount - 5, because a cube adds at most 5 faces. Reading the transform code, _pointColors is what gets rotated as the normal, and _pointNormals receives the projected screen x, y and depth. _count counts faces. Comments could explain this, but the names would still mislead every reader, so I rename the fields instead.

The risky part is that the name _pointNormals moves to a different array. Any reference I miss would still compile and would quietly read projected positions as normals. So I have to update PointPools, the translate, project and normal loops, Part05's peak tracking, and the tests all together, and the guard comparison must stay exactly the same. The tests should still show three things: a body produces at least one face with its vertices on the sphere, face normals have a length of about 64, and an empty group resets the face count and _poolCursor to zero.